The fingerprint-approval cache has two private fields whose names say the opposite of what they hold. The field named as a single shared fingerprint actually holds the wildcard IP address string, and the field named as a list of shared fingerprints is really the one list of addresses that all three built-in fingerprints point to. Anyone reading the approval checks ends up comparing "addresses" against "fingerprints", which makes the logic hard to follow and easy to break. Please give both fields names that match their contents, without changing any behaviour.

Right now `_sharedFingerprint` is set to `IPAddress.Any.ToString()`, and its doc comment calls it the wildcard address entry. It is never a fingerprint. It is what the approval check and the add path look for inside a fingerprint's address list to mean "approved for every IP". `_sharedFingerprints` is a `List<string>` holding just that wildcard, and the constructor puts it in as the value for the three built-in `ssh-dss`/`ssh-rsa` keys in `_approvedFingerprints`. So the dictionary maps fingerprint to addresses, and both field names describe the wrong side of that mapping. A line like `_approvedFingerprints[fingerprint].Contains(_sharedFingerprint)` reads as if it were searching for a fingerprint in an address list.

The fix is a pure rename. The single value becomes `_wildcardAddress` and the list becomes `_sharedAddresses`. The existing doc comments already describe them that way. I considered keeping the names and only improving the comments, but the misleading name shows up at every use site, and that is where readers get confused. Pulling the wildcard check into a helper is another option, but it changes more than the naming problem needs. Both fields are private, so the rename should stay within this class.

Every reference needs updating. That means the two declarations, the list built in the constructor, the three dictionary entries, the wildcard check in the approval method, and the same check in the add method's `else if`. Other parts of the class, such as file loading or saving, probably don't touch these fields directly, but that still needs a look so that no old name is left behind. The string value, the `Contains` comparisons, and the `isModifiedFile = !fromFile` handling all stay exactly as they are. I am also leaving the existing aliasing alone: the three built-in entries keep sharing one list object, as the comment notes. Whether that sharing should change is a separate question from naming.

Because nothing observable changes, any existing tests should pass untouched. If there aren't any, a small test should pin the current behaviour. Each built-in fingerprint should be approved for an arbitrary address through the wildcard. An unknown fingerprint should be rejected. An added fingerprint should match only its exact address string, since no normalisation happens. Adding an address to a fingerprint that already holds the wildcard should not grow its list. Those cases cover both places the renamed field is read.